The CID font wrapper for composite (Type 0) fonts no longer builds against the reworked font layer. Its base class now spells its conversion methods with "UInt" rather than "Uint". The font dictionary type and the width array type also live in different namespaces now, so the wrapper's overrides and imports point at names that no longer exist. Composite fonts need to keep decoding, mapping CIDs and reporting widths through the new base class, because text extraction and layout for CID-keyed fonts depend on it. Conversion behaviour, including the rule that every out value is always filled, must stay exactly as it is.

The wrapper lives in `PdfFontWrappers` and imports `FontPrograms`, `PdfArrays` and `PdfFontSources`. It overrides a family of conversions between CIDs, character codes, bytes and text, named `TryUintsToCharCodes`, `TryUintToCharCode`, `TryCharCodesToUints`, `TryCharCodeToUint`, `TryUintsToBytes`, `TryUintToBytes`, `TryUintsToString`, `TryUintToChars`, `TryBytesToUints`, `TryStringToUints` and `TryCharToUint`. Each simple override calls `EnsureCharacterMap` and delegates to `characterMap`. The composite ones chain two steps and combine the results with a non-short-circuiting `&`, so both out values are always set.

The new base class declares its abstract members with the capitalised spelling: `TryUIntsToCharCodes`, `TryUIntToCharCode`, and so on. Its `GetWidth` calls `TryCharCodeToUInt` to find the index into `GlyphWidths`, and `FromPdFont` routes composite fonts to `PdfFontWrappers.CidFontWrapper.GetOrCreate`. The font dictionary is now the global `PdFont` class, and `WidthArray` sits in `ArrayTypes`. Because of this, every `override` in the wrapper that uses the old "Uint" spelling fails to find a member to override, and the three old namespace imports resolve to nothing.

I will rename the overrides to the base's spelling rather than add forwarding methods under the old names. With forwarding methods, the abstract members would stay unimplemented and the class would still fail to compile. The odd one out is the single-CID-to-bytes method. I will name it `TryUIntToByte`, singular, and I need to confirm that this is exactly what the base declares. The `override` keyword makes any mismatch a compile error rather than a silent new method, which is the check I want.

For the types, I will alias rather than rewrite the body. `PdfFontSource = PdFont` keeps the existing references to `PdfFontSource` in the wrapper valid, and `WidthArray = ArrayTypes.WidthArray` replaces the `PdfArrays` import. The other metrics classes already use aliases the same way, for example `PdfFont = PdFont`. The `FontPrograms` import can go, because the base class is now in the global namespace.

The internal calls inside the composite methods must be renamed together with the overrides. `TryUIntsToString` calls `TryUIntsToCharCodes`, `TryUIntToChars` calls `TryUIntToCharCode`, `TryStringToUInts` calls `TryCharCodesToUInts`, and `TryCharToUInt` calls `TryCharCodeToUInt`. Leaving any of them on the old names would break the build. The `converted & decoded` and `converted & mapped` pattern stays as it is, so a failed first step still passes its possibly partial out value to the second step, and the method still returns false.

Beyond this file, any caller that uses the old "Uint" names on font objects needs a look. The sibling metrics classes have their own rename from `GetEncoding` to `GetBaseEncoding` that has to line up with their base.

Tests should cover several behaviours for a Type 0 font with an Identity-H style CMap:
- Bytes convert to CIDs and back to the same bytes.
- A CID converts to a code and back to the same CID.
- `GetWidth` on the base returns the width for the CID, so the wrapper's `TryCharCodeToUInt` is actually reached.
- An unmapped code or CID makes the composite methods return false while their out values are still non-null.
- A CID at or beyond the width table's length falls back to `DefaultWidth`.